When a MIF condition catalog contains several BoolCond entries, the converter only considers the last one. An active expression can therefore be silently ignored when an inactive one follows it. The first active BoolCond in the catalog should be the one that takes effect.

In the catalog-reading loop, every element named MifConstStrings.BoolCond is read through MifBoolCond.ReadElement and assigned straight to tempBoolCond. Each later entry overwrites the earlier one, so only the last BoolCond reaches the check that follows the loop. That check applies the expression only when tempBoolCond is non-null and Active. If it is active but could not be parsed, a warning is logged and the previous expression is kept. A catalog whose active entry comes before an inactive one therefore loses the active expression. I also need to fix the comment that says "only the last BoolCond".

My plan is to keep reading every element so the reader stays positioned correctly. I will only replace tempBoolCond while it is null or inactive. Once an active condition is held, it sticks, and later entries are read but discarded. If no entry is active, the last one read is kept. It is inactive, so the check after the loop ignores it as before. Tests should cover an active entry followed by an inactive one, two active entries (the first must win), and a catalog with only inactive entries.